Several UI scripts hold their locals in names that say nothing, such as `input`, `temp`, `l`, `item2`, `ii` and `i`. This makes the code hard to read and review. The names should say what each value holds, and behaviour must stay exactly the same.

In PlayerIconImage.UpdateUI, the value returned by Common.Formula.GetPlayerIcon for the main player's icon goes into a local called `input`. That value is then passed to both ResourceManager.Instance.LoadTexture and LoadSpriteStandalone. The name suggests user input. It is actually the resource path of the icon, so I'll call it `iconPath`. The null checks on myImage and mySprite stay as they are, and so does the load order.

The same sweep covers other panels. `temp` in PicturePanel becomes `worldMap`. In AchievementPanel, `l` becomes `group` and `item2` becomes `achievementItem`. In StageListPanel, `ii` becomes `chapterStages` and `i` becomes `partInfo`. In SwitchTo, `i` is not a loop index, so the rename removes real confusion there. These are purely local renames, so there are no callers or serialized fields to update. No new test is needed beyond confirming the project compiles and the icon still shows.